The format-string help for the display lists an example that contradicts itself. The "CH1 Target Temperature: Nominal" entry claims the display shows "288.15 K", but its format string asks for only one decimal place, so a user who copies it gets one digit after the point instead of two. The example string should produce exactly the text it promises, as the other examples do. Users copy these strings straight into their device configuration, so a wrong example leads to wrong display output.

The window builds a fixed list of FormatStringExample entries, each with a name, a format string and the text it yields. In the two Object Temperature examples the third field tracks the decimals in the result: "{1000;1;3;6}°C" gives 22.132 and "{1000;2;3;6;1;F}°F" gives 68.003, both three decimals. So the third field is probably the decimal count. The Target Temperature entry, "{1010;1;1;5;1;K} K", has a 1 there, yet its Result reads 288.15 K with two decimals. The string and the result text disagree.

I could change either side. I change the format string and keep the result, so the entry becomes "{1010;1;2;5;1;K} K". A kelvin value shown to two decimals is a sensible example, and 288.15 is the familiar reading for 15 °C. I leave the other fields alone, since I cannot confirm from these examples what the width and the fifth field mean. The error examples ({ERRMSG}, {ERRINF}) have no numeric fields, so they are unaffected.

While I am in the file I also drop the using directives it no longer needs: the Dialogs, Control and Menus namespaces, and the SliderNumber, HistNumber, Message, BarGraph3 and ExtPar parameter namespaces. If anything in the file still relies on one of them, the build will fail and show it. A useful test goes through every numeric example and checks that the decimal field matches the digits after the point in its Result text, so a mismatch like this one cannot come back unnoticed.